Dragging a symbol out of the instruments lookup hands over the node's caption, so an instrument with a description comes through as "GBP/USD (Emulated)" instead of "GBP/USD". Drop targets then fail to resolve the symbol. The drag should carry the instrument's own name.

Right now getSelectedSymbols walks treeView.SelectedNodes, skips groups, and adds each node's Text. That text is the display caption. When an instrument has a company name, the code appends " (" + getCompanyName() + ")", so the caption is not a symbol. The fix is to read the LookupItem in the node's Tag and take item.Value.ToString(). Reference nodes are a special case. For those, Value is another Node, so I follow it to that node's Tag first. Trimming the parenthesised suffix off the text would be fragile, because some instrument names may contain parentheses themselves.

While I'm in this area I also fix some leaks. Each node build subscribes instrument.Update, so I unsubscribe before subscribing. On teardown I detach instrument_update from every instrument in the cache. The owning screen's destroy now calls instrumentsLookup.Destroy(). NeedToSelectNodes is reset when the tree is rebuilt. The test sets up an FX instrument "GBP/USD" with Descr "Emulated", populates a lookup that has it selected, and asserts that getSelectedSymbols returns exactly "GBP/USD".